Scripted input commands such as wait, axis and aim crash the runner with an exception when a numeric argument is not a valid number (a typo like "wait 1.5s" or "aim 1 x"). Bad numbers should be handled like any other malformed command, so one bad line doesn't abort the whole session.

Right now the helper F calls float.Parse with the invariant culture. Each case only checks the word count in its `when` guard and then parses inside the body. So a command with the right shape but a non-numeric argument passes the guard, and then F throws a FormatException out of Command. I want the check to happen in the guard instead. F becomes a TryParse wrapper that returns bool and hands the value back through an out parameter. Each numeric case then adds `&& F(..., out float ...)` to its `when` clause. A bad number then fails the pattern and falls through to whatever the switch does for an unmatched command, probably the default branch. I prefer this to wrapping Command in a try/catch, because it keeps "malformed" in one place, the guard, and it doesn't hide unrelated exceptions.

aim needs both x and y to parse before the case matches, so a half-valid aim never touches aim. The out variables only need distinct names within the same `when` clause (x, y), since each one is scoped to its own switch section. I pass NumberStyles.Float explicitly, so exponents and signs are still accepted. Thousands separators are not, but that shouldn't matter for these inputs. Tests should check three things. "wait abc" no longer throws and advances no frames. "aim 1 foo" leaves aim unchanged. Valid inputs like "axis Horizontal -0.5" still apply.